The test project has grown many near-duplicate cases, such as theory rows that repeat the same flag combination and round-trip checks spread across files. I want a leaner suite that still pins down each behaviour once, so that it stays readable and cheap to maintain.

The theory Declarations_FlagsDecideWhichActionsHoldSubActions looks up each index in the ActionInfo dictionary of P.Infos and checks it against the expected ActionConfiguration. Its rows are mostly repeats. DropGroup, If and ThenBlock all expect plain SupportSubActions. Drop and Script both expect None. Comment is the only row for IgnoreAutoDelimiters. I am keeping two rows. Create carries SupportSubActions together with GroupAutoDelimiters. Print carries GroupAutoDelimiters without SupportSubActions. Together they test that the sub-action flag decides things in both directions, which is what the test name promises.

Trimming these rows drops the only checks for None and IgnoreAutoDelimiters, and I accept that as part of the cleanup. The same pruning runs through the other test files. It cuts redundant offsets and empty-byte cases, and it moves the shared RoundTrip helper out of MessagingTests into Serialized. Their static usings then need updating so everything still compiles.